The members of the TipoAnagrafica enum carry plural names (Clienti, Fornitori, Leads, Agenti, Vettori) and an English None, though each value describes a single registry entry's type. I want them renamed to singular Italian forms (Cliente, Fornitore, Lead, Agente, Vettore, Nessuno), with every usage updated so the project still compiles and behaves as before.

In this file TipoAnagrafica drives two switches. The first opens the matching card (AnagraficaClienti, AnagraficaFornitori or AnagraficaLeads) for an idAnagrafica. The second toggles IsReadOnly on CategoriaClienti and CategoriaFornitori and clears the other category on Entity. Both switch on the old plural members, so renaming the enum breaks them. The fix is a pure rename of the case labels, with the same cards opened and the same fields locked. A numeric cast or string comparison would only paper over the rename, so I am not using one. The card names and TipoAnagraficaOperativa keep their plural names, because they are different types and not part of this rename.

Other places need the same update: the widget mapping to TipoAnagraficaOperativa, the contabilita counterpart mapping, the lead import, the selection code that assigns None, and the SQL refresh builder. The builder writes 1, 2 and 3, so I should check that the underlying numeric values stay put. Anything that persists the enum by name, such as serialization or stored strings, still needs a look. A test should confirm that each member keeps its integer value and that each type still opens the same card.